The multi-user sync code in the persistence layer no longer builds. When incoming changes for entity links, groups and keywords are merged into local entities, the code reads the result of WillUpdateMultiUserChanges through a tuple element name that the compiler does not accept. Annotations, reference items and task items have the same problem under other names. Please make this code build again without changing how sync behaves: incoming values that already equal the local ones must still be dropped, both for unchanged entities and for entities with unsaved local edits.

In each entity block, the Unchanged and Modified branches take the result of WillUpdateMultiUserChanges and keep the items whose Item2 is false. They then take the property from the first tuple element. In the Unchanged branch, those properties are removed from the incoming list before the update runs. In the Modified branch, they become property-name strings that are used after the incoming list is filtered against OriginalValuesMap. The filter already reads Item2 by position, but the projection reads the first element through the name propertyValuePair. That name is where the build fails.

The cause is probably that the tuple coming back from WillUpdateMultiUserChanges does not name its first element propertyValuePair. The other call sites back this up: the annotation code reads the same element as pair, and the reference-item and task-item code reads it as propertyValue. Three different names for one return value cannot all be right. At least some of these lambdas do not compile, and they likely broke when the element names were dropped or changed.

I could give the tuple in WillUpdateMultiUserChanges one agreed name and update every caller to use it. That changes a shared signature, though, and would still need every call site touched, because the callers disagree with each other today. Reading the element positionally as Item1 works whatever name the tuple declares, or if it declares none. It also matches the way these same lambdas already read Item2. So I switch every projection to Item1 and keep the rest of each expression as it is. One projection still reads .Property and the other still reads .Property.ToString().

Behaviour should not change. Only how the first element is reached changes, not which value is read. The filter, the removal from the incoming list, and the checks that something besides the Id pair remains before an update is applied all stay as they are. I need to catch both branches in each of the entity-link, group and keyword blocks, and the matching spots for annotations, reference items and task items. There may be further callers of WillUpdateMultiUserChanges elsewhere that use a named element; I should search for them. The same build also trips on a LocationType member and on unqualified ExportToZip resource references in the export add-on, which need fixing alongside.

First, a test should confirm the project compiles. Beyond that, a sync test for an unchanged entity should show that an incoming value equal to the local one is dropped and a differing value is applied. A test for a locally modified entity should check that the property names collected from the Item2-false entries are the same ones as before this rename, so the positional access is shown to read the right element.